Several methods in the ValheimCuisine code carry leftover "//UNITY:" marker comments. They sit just inside GetCultivatorTable, CloneDormant, RegisterWithScene, EnableScythe and the build-cost parsing. They read like scratch notes and add nothing the code or its summary comments do not already say. They clutter the source and may confuse readers about whether some work is still pending. The wanted result is that these markers are gone and behaviour stays exactly as it is.

Each affected method has a one-line "//UNITY:" note that names the engine-facing part of what follows. GetCultivatorTable has one for locating the Cultivator item prefab and the piece tables through ObjectDB.instance. CloneDormant has one for the Object.Instantiate copy. RegisterWithScene has one for the hash insertion into the network tables. EnableScythe has one for the harvestable flag and layer. The requirement parser has one for its ObjectDB lookup. None of these notes explains anything the next statement doesn't already show. They look like tags from some earlier sorting pass. What that pass was for is unclear, and I don't want to guess at it. Nothing else in the lines I touch depends on them, so deleting them is a purely cosmetic cleanup.

I'm keeping the comments that carry real information. In RegisterWithScene that is the note on duplicate hashes: the same prefab means it is already registered, and a different prefab under that hash stays in place. In the parser it is the note that any failure returns an empty array. Those describe behaviour a reader needs. I'm not rewording the markers into prose, because each would just restate the call beneath it. Other files might contain similar "//UNITY:" markers, and that still needs a grep. This change only touches this file, though. There is no behaviour to test. A build plus the existing tests passing unchanged is enough confirmation.